Several methods in the game code build a value into a throwaway local variable and then return or assign it on the next line. StageEnemy's ToFixedCharacter and ToCharacter are examples. This adds noise to code that is already dense. The code should return or assign these values directly, and its behaviour must stay exactly the same.

In StageEnemy, both ToFixedCharacter and ToCharacter call Character.InitEnemy, store the result in a local c, and return c straight away. The local has no other use: it is never inspected or changed before the return. The same pattern shows up elsewhere. GearTemplate declares seek only to return a random roll, and Attack creates d8, d31, d33 and d38 only to assign them to att.Dot. I'll fold each of these into a direct return or assignment. Where an inline call such as Random.Range sits in the argument list, its position is unchanged, so evaluation order stays the same.

I'm choosing inlining over a shared helper because there is no repeated logic to extract, only a redundant step. The edge case to watch is ToCharacter's calls to UnityEngine.Random.Range for hp and atk. Their order and bounds must stay identical, since the doc comment explains how the ranges behave. There is nothing new to test. Any existing tests that cover stat ranges and fixed maxima should pass without changes.